The JSON settings used by the logging extension are named ForSending, yet they only format objects for log output: reference loops skipped, one line, enums by name. The name suggests they belong to outgoing requests and misleads anyone reading or reusing them. Please give them a name that matches their real purpose, with no change to what gets logged.

Today a private static JsonSerializerSettings field called ForSending holds the shared settings: ReferenceLoopHandling.Ignore, Formatting.None, and enums written by name per the doc comment. The content-formatting helper uses it in two places. When passwords are masked, it builds a JToken through JsonSerializer.Create(ForSending) and replaces every property whose name contains "password" with "***". Otherwise it returns a newline followed by JsonConvert.SerializeObject(data, ForSending). Nothing is sent anywhere, so the name is just wrong. I'll rename the field to SerializerSettings, a neutral name that fits the existing summary comment, rather than something tied to a single call path.

The field is private, so the only references are inside this class, and both must be updated or the build fails. Behaviour must not change. The settings object and both call sites keep the same shape, so a test that logs a self-referencing object, and one with a nested "Password" property, should produce the same single-line output and masking as before. The same cleanup applies to vague names elsewhere, for example the validator field and the settings parameter, but those are separate renames.